A companion given the carter job today behaves like any other worker. Between steps he just stands near the spot he was assigned and never takes up a cart. A carter should be tied to the cart standing at his spot and be hitched to it during the day once he reaches its harness. At night he should let the cart go and stay by the nearest bed. That way carts can actually be pulled by companions.

Right now the per-tick job handling treats JobKind.Carter like every other kind. Gardeners gather produce, and between steps everyone idles at job.At, walking back if they drift more than 3 units away. Nothing connects the carter to a Vagon. I want the job's Anchor to be the cart he is bound to. The other side records the cart's ZDOID when the job is given, using CompanionCart.Near(spot, AnchorSnap). That means AnchorSnap has to become internal so the same snap radius is used there as here.

In the job tick, for a carter, I check CompanionCart.Night(). At night I unhitch only if this companion is the one hitched, so I don't tear a cart away from someone else. By day I call HitchTo once he is within 3 units of CompanionCart.Hitch(cart). Then the idle spot itself has to change, or he would never reach the harness. By day the spot is the hitch point, and at night it is CompanionCart.BedNear around job.At. The cast of job.Anchor to Vagon in the tick probably needs checking, since the idle path guards it with an `is` test. A test should place a cart, assign carter job 5 at its spot, and check that MP_JobCart is set and WorkingAt lists him. It should then force midday, run AfterAI, and assert he is hitched. Releasing him should unhitch the cart.